The flash and blood tint set-up on an object is meant to skip any renderer whose material is the "Tail" trail material, because altering that dynamic material can corrupt it and crash. Today the skip never happens: trail renderers get their material copied and the flash and blood values written into it. Tail materials should be left completely untouched, while every other renderer still gets its own tinted copy.

For each SkinnedMeshRenderer and MeshRenderer under the object, the code reads `materials[MaterialID]` and only then compares the name with "Tail". Reading `materials` makes Unity instantiate per-renderer copies, and those copies are probably named with an " (Instance)" suffix, so the comparison with "Tail" likely never matches. The result is that the trail material is copied and gets `_FlashColor`, `_FlashIntensity` and `_BloodID` written into it anyway, which is exactly what the comment warns against.

I will do the name check on `sharedMaterials[MaterialID]`, which returns the asset itself under its real name and creates no copy. Only when the name is not "Tail" do I switch to `materials[MaterialID]` to get the per-renderer instance, so the tint still does not spread to other objects. I am not renaming the check to something like "Tail (Instance)" because that would still instantiate the trail material, and that is the thing to avoid. Both renderer loops need the same treatment. A test should confirm three things: a renderer using "Tail" keeps its shared material with no instance created and no flash properties set, non-tail renderers receive tinted instances, and the shared assets of non-tail renderers stay unmodified.